Two test fixtures each repeat the same steps to record an .ln8 file from an emulated LT unit: point LT_UNIT at a unit file, open the main window, answer the file dialog and click the save menu. I want those steps in one shared place so each fixture stays short.

Today this fixture's setup sets LT_UNIT to the stub unit1.txt path and starts LT_8N1Parent through Ui.Start. It queues a dialog answer with Ui.FileName for Ln8, clicks "ltcDataSaveMenuI", and then closes the window and clears LT_UNIT in a finally block. The other fixture writes its own unit.txt and repeats the same block almost word for word, with an extra assert inside the try. Any change to how recording is driven would have to be made twice.

I'll add a static Ui.Record(unit, ln8) next to Start and Close in the Ui helper class. It sets LT_UNIT, opens the window, answers the dialog, clicks the menu and closes the window in a finally. Both fixtures then call it, and the other fixture moves its File.Exists(ln8 + "_eeu") assert after the call. The old blocks also reset LT_UNIT to null, so I still need to check whether any later test depends on that variable being unset.